In NewsCategoryCellVM, GetLeafCategories and SelectedCategories copy `this` into a local `self` and call through it. The alias adds nothing and makes the methods harder to read. The cleanup should make them call `getLeafCategories` on `this` directly, with no change in behavior.

Both GetLeafCategories and SelectedCategories start with `NewsCategoryCellVM self = this;` and then call `self.getLeafCategories(this)`. The local is just a second name for the same reference, so calling through `this` directly has exactly the same semantics. SelectedCategories keeps its pipeline as it is: filter the leaf categories with SelectedFlagSelector, then map them to names with CategoryNameSelector. Only the receiver expression changes. Nothing here touches null handling, ordering or list contents, so there are no edge cases to think about.

The same pattern runs through the view model that handles search and cancel. There, Log.logF, the log type, the message, postVMsg and the ViewMessage values are each stored in a single-use local before being invoked. Those get inlined in the same pass, with the same order of evaluation. I'm not adding a test. Any existing test that checks the selected category names from a tree of cells should still pass unchanged.